When no language has been saved yet, the language settings dialog should open with the system's language already chosen. Pressing OK without touching anything should then leave the language as it is. Today nothing pins this down, and a regression would quietly switch users to a different language.

The only change is a test. FrmLanguage probably falls back to the current culture when Settings.Default.SelectedLanguage is empty, but no test covers that path. If the fallback drifts, for example to English or to the first item in the list, a user who opens the dialog and presses OK would change language without meaning to. I want a test that sets Thread.CurrentThread.CurrentCulture to zh-CN, clears SelectedLanguage to "", builds the dialog, finds cmbLanguage by name, and asserts that SelectedValue is "zh-CN". I pick Chinese because it differs from any default an English-speaking developer machine would produce, so the test can't pass by accident.

Both the thread culture and the stored setting are shared state, so I save them first and restore them in a finally block, the same way the neighbouring test restores its file. I dispose the dialog with using. Lookup by control name ties the test to the designer's name, which I accept. Whether the combo box really offers a "zh-CN" value still needs a check against the form.